Reviving after a lost battle is only tested by calling the shop's revive request directly. Nothing checks that a real lost battle brings up the revive prompt, that the prompt shows the 20-diamond cost and that its revive button pays it. I want a test of that full path through the battle screen. The check that a second revive is refused when diamonds run short should stay.

Today A_lost_battle_is_revived_for_diamonds drives ShopSys.ask_re_life without going through the battle UI. Its comment says the bag holds no revive card, the day's first revive costs vip_price's revice_price of 20 diamonds, the second costs 30, and a revive is refused when short. That proves the server prices but not the client flow that xd_ui_reborn and lgByUseBattleScene.CB_UITip drive. The old body stays and is renamed A_revive_short_of_diamonds_is_refused, with its comment cut down to the refusal case. A new test takes the first name and plays the real flow.

To lose on purpose I enter as a level 1 wizard with three stars on chapter 3, which probably opens the third chapter's stage. I click the dungeon button and the challenge, then wait long enough for the battle to end. Then I dump labNeedZuan on Panel_Reborn_New and click 1BT_RebornY. For this to work, the player's BattleGui entry needs the prompt's parts: the xd_ui_reborn script, both buttons' xd_ui_aswRebornBtn, the collider, the sprites and the timer labels. The revive button's result field must be set to 1, and xd_ui_aswRebornBtn.lg_asw must be listed as empty, since Awake fills it in. The test should pin the label reading "20". It should also pin the diamonds going from 50 to 30 and Maps.Revives reaching 1, checked under the state lock.